The routing pass in the CFC editor dereferences its routing object unconditionally. When it runs without one (implObject is null), it crashes with a null reference. This happens while rebuilding grid flags from the path table, recording routed points, checking joints on locked connections, re-initialising flags afterwards, and saving unroutable connections. Routing without a routing object should still compute paths, detect collisions and return its result normally. It should simply skip everything that depends on a path table, so callers can use the router for plain grid routing without being forced to supply one.

Right now the routing method reaches into implObject in several places. It reads implObject.RoutingPaths when it calls InitFromPathTable after each wave, so the trace can see and join existing lines. It passes the same table to FillRoutingPathTable for every routed connection. It hands implObject to CheckJointsOnLockedConnections when connectionCount > 0. It calls InitFromPathTable again when _startPoints.Count > 0. Finally it hands implObject to SaveUnroutableConnections after CheckCollisions. Each of these throws when implObject is null, so a caller with no routing object cannot use the router at all.

A null object means there is no path table. All of these steps exist only to read or write that table, or to persist data on the object, so the fix is to guard each one individually with a null check. An early return or a mandatory argument would also stop the crash, but it would throw away the routing work itself. That work is the wave, the point list construction, the unroutable-connection bookkeeping, clearing the Blocked flags, and CheckCollisions, and none of it touches implObject. I'm not substituting an empty path table either. That would fake state, and SaveUnroutableConnections plainly needs a real object. One side effect to accept: without the table rebuild, later traces in the same run won't see earlier lines as existing paths. With no table there's nothing to join anyway. The final grid flags also won't be restored from a path table, which is expected without one.

CheckJointsOnLockedConnections and SaveUnroutableConnections may tolerate null internally, but guarding at the call site is cheaper than auditing them. I still need to look at other callers and at whether anything else in the method dereferences implObject. A test should route a few connections with a null routing object and assert no exception and the same return value as before. A second test should confirm that routing with a real object still fills RoutingPaths and saves unroutable connections as before.